The revenue form compares the DetailType of its detail lines against the bare numbers 1 and 2. They mean a cash line and a sale-payment line, but a reader cannot tell that from the number. This happens when a single line takes the new total, and when a line is checked for a bank before saving. We want these checks to name the kind of line they mean, the way other forms in the project now do. Behaviour must not change: the same lines get totals converted, and the same lines need a bank.

Two places in this form read DetailType as an integer and compare it with literals. When CurrentDT holds exactly one row of type 1 or 2, that row's Total is set to oboTotal. For type 1 with a CurrencyID different from frmMain.LocalCurrencyID, Total is also divided by LocalCurrencyValue. Before saving, a row of type 2 on the active RevenueList row has to carry a BankID. The comments already say "DetailType 1 or 2", which shows the literals carry no meaning of their own.

The same cleanup is going through other forms. Synchronized is compared with OperationSynchronizationType.ostSynchronized, CardType 8 with StockCardTypeConstants.scPackage, and a revenue totals loop uses RevenueDetailType.rdtCash and rdtSalePayment. I'll use those same members here, cast to int, so the Convert.ToInt32 side stays unchanged. I won't switch to casting the column value to the enum. That would change how odd values behave, and it would stop matching the rest of the code. I'll keep the order of the conditions and the Rows.Count == 1 guard as they are, so the result is only easier to read.

The thing to confirm is that RevenueDetailType gives rdtCash the value 1 and rdtSalePayment the value 2, probably declared alongside the other constant types. If not, the meaning changes without any error. A test should check three things. A single cash row in a foreign currency gets oboTotal divided by LocalCurrencyValue. A single sale-payment row gets the plain total. A sale-payment row with no bank is still blocked from saving.